The end-to-end tests for gear and membership miss two flows a user really takes. The product review test stops after checking that one review appears on the product page. It never follows "see all reviews" to the full reviews screen to check that the list there loads. The tackle box test opens the tackle box screen on its own. Users actually reach it as a page inside their own angler profile. The tests should follow both of these real paths, so a regression in the navigation or in how the page is wired into the profile is caught.

Today the review test gets the product's ReviewsListViewModelComponent, waits for the seeded review text to show up, and then goes straight to CreateReviewCommand. The see-all path is never run. I want to run list.SeeAllReviewsCommand, wait until app.Screen is an EntityReviewsViewModel, take that screen's own ReviewsListViewModelComponent, and wait until it holds at least one UserReviewItemViewModel. I only check that the list is not empty, not the exact text, because the full list may page or sort reviews differently. I put this before the create step and keep using the original `list` for CreateReviewCommand afterward. That assumes the product component stays usable after we move to another screen. It probably does, since the create flow already runs off it, but it needs checking if the test turns flaky.

The tackle box test opens TackleBoxViewModel directly with app.Open, which skips how the app really hosts it. I'll rename the test to say it is the own profile's tackle box. It will open AnglerProfileViewModel with Parameters whose AnglerProfile is an AnglerDetailModel with Id "u1", the signed-in user. Then it picks the page whose ViewModelType is TackleBoxViewModel and casts its ViewModel. That needs the two-type-argument Open overload, which I should confirm exists on RunningApp. The profile screen probably fetches the angler, so the stub API also needs a response for /api/anglers/u1/profile. Otherwise that call may fail or hang.

The test should show that the hosted page still loads gear items and still sends GET /api/v1/tackleGear?UserId=u1. That does not prove the user id reaches the page through the profile and doesn't come only from the session, since the profile's Id and the signed-in user are both u1. Single() also checks that the profile has exactly one tackle box page.